The login form code carries dead statements: an unused startup-path string in the constructor, a self-assignment of the role ID, and four config values read but never used before the connection is opened. This clutters the code and triggers compiler warnings. Clean it up without changing behavior.

Right now the constructor stores Application.StartupPath in strStartPath and never reads it. In the role-selection branch, intRID=intRID assigns the variable to itself just before it goes into Lorsaza.GeneralVariables.Globe.gRoleID. In the load path, strD, strU, strP and strB are read from ConfigurationSettings.AppSettings, but the connection comes from Lorsaza.CommonFunctions.GeneralFunctions.GetConnection(), so those four locals are never used. They probably date from when the form built its own connection string. All of this is noise, and the self-assignment produces a warning.

The fix is plain deletion. I am not folding the config reads into anything, because GetConnection already owns connection setup. Reading AppSettings has no side effects the form relies on, and the self-assignment does nothing, so removing them cannot change what gets stored in gRoleID or how the role query runs. I should check whether ConfigurationSettings is still used elsewhere in the file before touching any using directives. A test only needs to confirm that login still loads the UserRoles list and still sets gRoleID to the selected role.